The short covered strangle strategy, like its sibling strategy classes, is written against a base class, structure type, leg type, leg-type enum and clone override whose names are unreadable. Nobody can tell from the source which leg is the underlier, the put or the call, or what the overridden method does, without digging through other files. I want this class to read plainly, with meaningful type, enum and method names, and with every leg and allowed symbol type unchanged. That way reviewers can check each strategy's definition against its summary, and future strategies are easier to add.

Today ShortCoveredStrangleStrategy derives from a base whose name is unclear. It overrides Structure with an equally unclear type and builds three legs, each one unit on the sell side. The leg kinds are values of an enum with unclear member names: the first has no ATM offset, and the second and third set ATMPriceOffset to 0. The rule restricts AllowedSymbolTypes to two of those enum values, and the class overrides a clone method with an unclear name that returns a fresh instance. Reading it against the summary ("sell underlying, sell put and sell call"), I can only infer which enum member means what by checking the sibling classes, such as CoveredCall, whose summary pins down the underlier and the call.

Those sibling strategies are being moved onto the same readable types at the same time: OptionStrategy, OptionStrategyStructure, OptionStrategyLeg, OptionStrategyRuleLegType with Underlier, Put and Call, and a Clone override. So this class has to follow, or it stops compiling against the renamed base. I add a global-qualified using for OptionAnalyticsPanel.AdditionalScreens.Strategies.Models. The qualifier avoids clashing with the enclosing OptionAnalyticsPanel.Strategies namespace. I keep the existing `using 쓠`, because other members such as StrategyRule and the localized string accessors probably still resolve through it. I leave the Name, Description and Definition string lookups untouched.

This is a pure rename, so behaviour must not move. The leg order stays underlier, put, call, all Sell with Quantity 1, and both options keep offset 0. The rule keeps Put then Call and, unlike the straddle variant, still does not set UseSameATMPrice. I need to map each old enum member correctly: the underlier member, the put member and the call member must line up with their counterparts in the siblings. A test should assert the three legs' side, quantity, type and offset, the allowed symbol types, and that Clone returns a new ShortCoveredStrangleStrategy rather than the same instance.